When an existing voucher that is linked to a supplier invoice is opened for editing, the form shows the wrong amount and reason, and sometimes no invoice selected. Reopening a voucher should show exactly what was saved: its stored amount, reason and linked invoice. Otherwise a user who edits and saves it without noticing overwrites the real record.

The load routine fills date, safe and currency first. It then sets the factor, the foreign and base amounts, and the reason from the row. Only after that, if Order_ID is positive, does it turn on tgsLinkInvoice, refill the supplier's invoices and set slInvoice.EditValue. Selecting an invoice fills in its remaining amount and a reason, so the stored Money and Reason get overwritten by the invoice's defaults. There is a second problem: FillSupplierInvoices receives slSupplier.Text.Trim(), which is the display text and probably not the supplier key the lookup expects. The invoice list can come out empty or wrong, and the EditValue then fails to match. I'll pass slSupplier.EditValue?.ToString() instead.

I could add a suppress flag around the invoice handlers. Reordering is simpler: link the invoice first, then write the stored amounts and reason last, so they win without touching the handlers. A short comment explains why the order matters. Edge cases: Order_ID that is DBNull or zero leaves the toggle off, as before. A null supplier EditValue passes null through. A test should load a voucher whose saved Money and Reason differ from the invoice's remaining amount and check that the form shows the saved values with the invoice selected.